Launching a url or file item sometimes shows "不支持的启动类型" even though the target opened, because the shell passed it to an already-running program. Genuinely unsupported types should still report that message. The process handle we get back also needs releasing.

Right now the switch on itemType yields a Process? and null is read as "unsupported type". That conflates two cases. For url and file, Process.Start can legitimately return null when the shell hands the target to an existing process, so a successful launch comes back as an unsupported-type error. Process.Start already throws on real failure, and the surrounding try handles that, so a null return from a known branch is still success. I'll decide the error from itemType instead: report unsupported when string.IsNullOrEmpty(itemType). That only works if unrecognized types end up as an empty itemType, so I have to check where itemType is computed and make it come out empty for unknown values. Otherwise a non-empty unknown type would fall through to the _ => null arm and silently count as success.

Separately, the returned Process is never disposed, and we only need it as a handle, so I'll declare it with using. A null result is fine with using. Tests should check that an empty or unknown type yields the unsupported message. They should also check that a known type whose launch returns null yields no error.